The attachment collection still holds the old `Attachment` type and accepts `IRecord` through its `IRecordCollection` add method. The rest of the model is moving to `Attachment2` and the `FenroDexObject` interface, so this collection will no longer fit. Please bring it into line, and give callers the same simple `Add` call that the other collections are getting, plus a total-file-length call.

Right now the collection's `AddItem`, its default `Item` property (getter and setter), and the loop in `TotalSize` are all typed against `Attachment`. `IRecordCollection_Add` takes an `IRecord` and casts it to `Attachment`. The sibling collections for departments, employees and messages are moving their element types to new classes and their interface member to `FenroDexObject`. This collection therefore has to change too, or its `Implements IRecordCollection.Add` clause will no longer match the interface signature. I'm swapping every `Attachment` reference for `Attachment2` and changing the explicit interface parameter to `FenroDexObject`. The cast inside it becomes `CType(NewObject, Attachment2)`.

For callers, I'm adding a public `Add` that just forwards to `AddItem`. The department and employee collections are getting the same. I'm also adding a `GetTotalFileLength` that returns `TotalSize()`, so the summing logic lives in one place. The lookup-by-ID wrappers the other collections get aren't needed here, because the default `Item` already covers it.

The private interface method and the new public `Add` differ in name and parameter type. That should be fine, since the interface one is private and only reached through `IRecordCollection`. The `Item` getter still returns nothing when no key matches, and I'm leaving that as is.

I should check that `Attachment2` exposes `PrimaryKey`, `CopyFrom` and whatever length member `TotalSize` reads. `Message2` still uses `AttachmentCollection` for its children, so that needs a look too.

Tests should check three things:
- adding through the interface with an `Attachment2` works;
- `GetTotalFileLength` equals `TotalSize`;
- indexing by `PrimaryKey` finds the right item.